The exercise forms fail to load their animation GIFs whenever the app runs on a platform that does not use backslash as its path separator. The Bitmap constructor then throws, and the form cannot be created, or toggling the view crashes. The images should load from the application folder on every platform the app targets.

Right now the Barbell_Extensions constructor and its view-toggle handler build image paths by gluing strAppDir to a literal starting with a backslash, such as "\barbell_extension_on_new_sb.gif". On a system that treats backslash as an ordinary character, the result names a file that does not exist. New Bitmap then throws, in the constructor or in the viewcounter branch that swaps between the two GIFs. I switch the separator to a forward slash. It is the smallest edit, it keeps strAppDir and the concatenation style as they are, and Windows path handling accepts forward slashes as well. Path.Combine would be cleaner, but it changes more at each call site than this needs.

The same pattern probably appears in every exercise form, so flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and the others get the same edit. I should also search for any remaining backslash literals. A test should construct each form with the GIFs beside the executable and toggle the view twice, checking that both images load on each platform.